In the product-selection dialog, ticking products while the list is filtered does not stick. If I search by description, pick a family, or both, then check some products, those choices are not reflected in the full product table. Collecting the selected products also throws or misbehaves, because the grid's items are read as if they were WinForms grid rows. The product counter should show how many products are currently visible. I want selections made on a filtered list to be kept, and I want the selected codes to be gathered correctly so they reach the entry.

Today each filter branch sets a RowFilter on DADOSPRODUTOS.DefaultView and then passes DADOSPRODUTOS.DefaultView.ToTable() to LoadDados. ToTable builds a new, detached DataTable. GradeProdutos.ItemsSource then binds to that copy's DefaultView, so any checkbox toggled in the grid writes into the copy. DADOSPRODUTOS never sees those changes, and the next filter change rebuilds from the original and drops them. The existing comment already names this as the problem.

The fix is to hand LoadDados the original DADOSPRODUTOS. Its DefaultView already carries the RowFilter, so the grid still shows only the matching rows, and edits go straight into the source rows. I could copy the selected flags back from the temporary table, but that adds bookkeeping and keeps two sources of truth. Binding the filtered view directly is simpler. The comment above the first branch needs rewording so it matches the new behaviour.

Because the table itself is now passed in, Dados.Rows.Count in LoadDados would count every product, not the filtered ones. The label should use Dados.DefaultView.Count so "TOTAL DE PRODUTOS" reflects what is visible. This also stays correct when no filter is active, since an empty RowFilter leaves the view the same size as the table.

The loop that collects Produtosentrada iterates ItemsSource as System.Windows.Forms.DataGridViewRow. ItemsSource is a DataView, which enumerates DataRowView, so that cast cannot work. I'll iterate DataRowView and read columns by index, keeping index 3 for the selected flag and 0 for the code, as before. Casting the cell to bool? breaks on DBNull, so I'll use Convert.ToBoolean instead. Convert.ToBoolean still throws on DBNull, so an unset flag column is probably still a risk; the column's default value needs a look. One more point: ItemsSource is the filtered view, so this loop only visits visible rows. Selections on hidden rows stay in DADOSPRODUTOS but are neither added to nor removed from Produtosentrada here. That is probably acceptable because the list is additive, but it is worth checking against what the caller expects.

A test should cover one sequence: filter by description, check a product, clear or change the filter, and confirm the row's flag is still set in DADOSPRODUTOS. The label should show the filtered count after each filter. The collection routine should add checked codes and remove unchecked ones without an exception. The combined description-and-family branch should behave the same way.